The error-stream class nested inside QueryFixer has an unclear name, jmpQbfErrStream, that says nothing about its role. It should be given a readable, descriptive name so maintainers can tell what it does. The behaviour must stay the same.

QueryFixer builds its error stream in mkStream(), which returns a new jmpQbfErrStream bound to the owning QueryFixer. That nested class implements elmevio.odl.intf.ErrStream and holds a private owner field, which its constructor sets. The name jmpQbfErrStream is unclear, so anyone reading mkStream() has to open the class to learn what it is for. I'm renaming it WarnErrStream, which points to its job of carrying warnings back to the owner. I'm changing only the name. The constructor signature, the owner field, the getClass(owner) call and the interop attributes (JavaInterfaces, InnerAttribute, JavaFlags) all stay as they are.

Three places need updating together: the class declaration, its constructor and the instantiation in mkStream(). The class is public, so other code in the project might name it directly. I still need to search for jmpQbfErrStream before I finish. A test should check that mkStream() still returns an ErrStream that routes reports to the same QueryFixer instance.